Every page builds its database connection with the same login name and password written directly into the code. Changing the database account means editing and rebuilding many pages. The credentials should come from the application's configuration so each deployment can set them without touching code.

Each page's OnInit builds `connectionString` by concatenation. The server comes from `Session["sServidor"]` and the database from `Session["sBase"]`. The user id is the literal 'sa' and the password is a literal too. In this file the connection is only opened when saving. The same line is copied across many pages, and at least one page also builds an `SqlConnection` inline from `oPers.Servidor` with the same literals. I'll take the user from `ConfigurationManager.AppSettings["UsuarioBaseDatos"]` and the password from `AppSettings["ContrasenaBaseDatos"]`. I'm not moving the whole string into a connectionStrings entry, because server and database stay per-session. I'm also keeping the existing concatenation rather than switching to a builder, so each connection line changes in exactly one spot.

If a key is missing, `AppSettings` returns null and the concatenation produces an empty user or password. The failure then only shows when the connection opens. A value containing a quote would break the quoted segment. The config file needs both keys. Every copy of this line still needs finding, including inline connections. It's also worth checking whether `oPers` has its own login literals. A test should confirm the built string carries the configured values, with server and database still taken from the session.